A class that implements the dependency locator interface, together with other interfaces such as a lifetime-marked one or one deriving IDependency, can end up registered under one of those other interfaces. GetDependencies then cannot find it under the locator interface. Locators should always be registered under the locator interface, whatever else they implement.

Today the registrar picks a single service type from a class's interfaces. It tries them in order: a repository interface (found through the interface's own base interfaces), then the controller interface matched by name, then an interface carrying a lifetime or interception marker, then one deriving IDependency, then any interface. A locator that also implements any of the later-preferred interfaces gets registered under that one. Nothing in the chain looks for the locator interface itself, so GetDependencies, which resolves by that interface, probably misses it.

I'll add a step right after the controller check that picks the interface equal to this.dependencyLocatorInterface. I compare by type identity, not by Name the way the controller check does, because a name match could pick up an unrelated interface with the same name. I'm placing it before the marker and IDependency steps because those are what hijack the registration. Repository and controller interfaces still win. The ordering comment needs updating too. The dependencyLocatorInterface field probably has to be declared and supplied where the registrar is built, so I still need to check the constructor and its callers. A test should register a locator that also implements a lifetime-marked interface and confirm that GetDependencies resolves it. A second test should confirm that repository and controller classes keep their old service types.